For ground subs on end (GSoE), the layout of the boxes does not reflect the actual containers. Changing the box orientation (horizontal/vertical) or switching between centre-to-centre and side-to-side spacing does not lay the subs out again or reset their delays. The "make all containers same as first" action only copies the first container's subwoofer count, not its boxes. The wanted outcome is subs standing in one line per container, spaced by the container distance, re-laid and centred whenever these settings change. "Same as first" should copy type, orientation and level to every container.

Right now BoxesInit stacks the boxes by walking each box's bottom point into the next one's top. That is fine for hanging arrays. For GSoE, though, the boxes are grouped into containers of MappingGSoEMdl.nSubsNum, with ContDistance between neighbouring containers, and nothing in the placement knows about that. So after BoxesInit's usual pass, I'll add a GSoE-only pass that walks the containers from y = 0 downwards. Inside a container, vertical boxes are stacked, so the container length is the sum of the heights. Horizontal boxes lie on one another at the same place, so the length is the largest height and y does not advance. The gap to the previous container is ContDistance, plus either half the difference in lengths (when MappingMdl.SubSpacingCtoC measures centre to centre) or the previous container's full length (side to side). All X coordinates are 0. I clamp nSubsNum to at least 1 so the outer loop can't stall, and the last container may be short, which Math.Min handles.

Changing orientation or spacing mode has to trigger a fresh layout, so I'll add a public RelaySubContainers. It returns early for non-GSoE arrays, then runs BoxesInit and ConfigVM.CalcBoxes, sets VerDistTop to minus half of LastSpkY so the line is centred on the array origin, and resets the delays. The old delays were computed for the old positions, so keeping them would be misleading. The orientation and SubSpacingCtoC handlers in the mapping view model call it before DataChanged. The "same as first" command gets a real implementation: it clones box i % n into every later slot, including orientation, updates the view model and box data, then relays.

Tests should pin down positions for vertical and for horizontal boxes with both spacing modes, including a short last container. They should also check that VerDistTop centres the line, that delays go to 0 after relaying, and that non-GSoE arrays are not touched.